When an email template file cannot be found, SAT is meant to fall back to its built-in default content. That fallback only works for the HTML templates. If the email format is plain text and a plain-text template such as the username/password `.txt` file is missing, the notification goes out with no body. This hits plain-text deployments and a fresh setup that points at templates which do not exist yet. A missing plain-text template should get the same default content as its HTML counterpart.

In the missing-file branch, the code logs that the file was not found and then picks a default body with `GetDefaultMailContent`. It chooses by comparing `sTemplateFileName` against `Configuration.MailContent.UsernameMessageTemplate`, `PasswordMessageTemplate`, `UsernamePasswordTemplate` and `SingleClickAuthMessageTemplate`, which are the HTML paths only. When the plain-text format is in use, the name passed in is probably the `...TextPlain` path. None of the four checks matches, so `sReplace` stays at whatever it held before and `GlobalFunction.FillData` fills nothing useful.

The fix is to widen each of the four conditions so that the matching `...TextPlain` path selects the same `EmailNotificationTemplateTypes` value. Both formats then share the one default per template kind. I'm not adding a separate plain-text set of defaults here. Whether `GetDefaultMailContent` returns HTML that is unsuitable for a text body still needs a look, but an HTML-ish body is better than an empty one. An `ErrorReportTemplate` plain-text setting also seems to exist, and it is not covered by these four checks. I should check how that path resolves its fallback.

One edge case: if a deployment sets the HTML and TextPlain paths to the same string, both halves of one condition could be true. Each match assigns the same default kind, so the result is unchanged. An empty file name still reaches the comparisons without logging, as before.

A test should point the TextPlain template paths at files that do not exist, select `EmailTemplateTypes.PlainText`, send a notification through a local SMTP capture, and check that the message body carries the default content with the values filled in.